On Mono, the traffic information sign screen fails when a user types a new period into the empty last row of the schedule grid: the grid throws instead of accepting the row. That means new sign periods (day, start, end, level) cannot be entered or saved. The screen should load a master's saved periods, accept typed new rows, and save everything the grid shows, with levels kept as numbers.

Today the control sets dgvSkilte.DataSource to dtList, replacing the designer's binding to DagTidBindingSource. Mono's DataGridView throws when the new row of a grid bound to a list is typed into, or when that list grows while it is bound. Reloading clears dtList and fills it again, and the user types into the new row, so both cases come up here. Rebinding does not help, because the fault is in the binding itself. So the grid stays unbound. The shared helpers VisIGitter and LaesFraGitter show the list as rows (each item kept in the row's Tag) and read it back. I set DataSource to Nothing, and when loading I clear dgvSkilte's rows together with dtList so an old master's schedule goes away. After the load I call VisIGitter. In btnOptaget_Click I call LaesFraGitter with a factory for a new DagTid before the rows are used, so typed and pending edits reach dtList.

An unbound text cell would hold the typed level as a string, so I set ValDataColumn.ValueType to Integer to match DagTid. The combo columns need no extra work because LaesFraGitter maps shown text back to the value member where a combo has a data source. A test should load stored periods, expect the saved rows plus the new row, type a Wednesday period, save it, and check that the new row lands in SkiltePeriode.